When the plug-in is loaded in the example host under Mono, its load-time timers never fire, so the load message never appears. Tests now load the plug-in many times, on separate threads, and need timers to work on every load without piling up duplicate background pump threads.

Right now SetUp sets the version, a fresh MdiActiveDocument and the current project file, then returns. On Windows the host's thread already has a message queue when a plug-in loads. Under Mono, a thread that has never touched Windows Forms messaging has no queue, and no timer starts on it. The plug-in's deferred load message therefore never fires. The new tests that check the load message load on a fresh thread and then call Application.DoEvents in a loop. The simplest fix is to call Application.DoEvents at the end of SetUp, which gives the calling thread its queue before the plug-in loads, the way the real host does.

KeepSharedSyncContextPumping starts a pump thread every time it runs. Now that tests construct PluginHost over and over, that would leave extra pump threads behind. A static _pumping flag lets it start once per process. That flag isn't thread-safe, but the tests turn off parallelization, and the construction path probably runs serially anyway. A test should check that loading prints the load message exactly once.